The options screen code that preselects the current targeting mode and volume is hard to read. Its variables have names like S0, I0 and I1 that say nothing about what they hold. The targeting check casts the settings enum to an integer and compares it with 0, which hides which mode it means and could silently break if the enum changes. I want this code to read clearly and to check the target mode by name, with no change to what the menu shows or preselects.

Right now the menu setup runs two near-identical searches. Each builds a label string in S0. It puts an option-group index from Selections into I0. It then loops I1 over that group's Options and sets Selection whenever the Text matches. I1 is also used as the step variable of the loop that adds the volume labels 0 through 100 in steps of 5. Reading it, you have to trace every use to learn what each name stands for. The targeting label is picked by testing (int)(Engine.Settings.TargetMode) == 0, which is a magic number standing in for an enum member.

I'll rename things by role. The label text becomes lText, the option-group index becomes lOptions, and the search index becomes iOption. The volume step gets its own name, iVolume, so the two loops no longer share a meaningless I1. For the mode test I'll compare directly against Settings.TargetModes.Arcade. I still need to confirm that Arcade is the member whose value is 0, so that "SIMPLE" keeps being chosen in the same case. The two searches are duplicates and could become a helper. I'm keeping the scope to naming and the enum comparison so the behaviour stays easy to verify. A similar naming cleanup belongs elsewhere in the project, such as a loop counter with an unclear name.

Behaviour must stay exactly as it is. The search does not stop at the first match, so the last matching option wins. Volume is scaled by 20, truncated, then multiplied by 5, so 0.37 still gives "35". A volume whose scaled value falls outside 0..100 matches no label and Selection keeps its default. A test should check that each target mode preselects the right label, that a few volumes map to the expected entry, and that an out-of-range volume leaves the default selection alone.